After two failed document downloads for a shipment, for example because the target folder does not exist, the next document download from the same server hangs instead of completing. Failed downloads should leave the server usable, so that a later retry with a valid path succeeds.

In downloadHTTP the HttpWebResponse is a local inside the try. The finally block only closes the file stream and restores the security protocol. If anything throws after GetResponse, such as creating the file in a missing directory, the response is never closed and its connection stays in use. The test comment assumes two connections per host, so two such failures would use them all and the next request would wait. OrderDokumenteAbholen probably downloads through downloadHTTP, which still needs checking.

I move the response declaration above the try, next to fileStream, and close it in the existing finally when it is not null. I prefer this to wrapping it in a using block because it matches how fileStream is already cleaned up. Closing the response should also release the stream from GetResponseStream. The test fetches a shipping id from OrderShippingFromStore. It runs two downloads into a missing folder, each expected to return null. It then runs a third download to a valid path on a Task with a 20-second wait, so a hang fails the test instead of blocking the run, and expects Success.